Generating the dental (BridezaStoma) laboratory services report fails whenever a laboratory service row has no tariff or no quantity: computing the total throws instead of producing a number. The exporter already leaves such an attribute out of the line, so the total should treat a missing value as contributing zero and match the exported lines.

Today LaboratoriesServiceElement.GetTotalValue loops over the collection and adds Math.Round(quantity * reportedTarrif, 2) per line, with both values cast to decimal. A null in either nullable column makes that cast throw InvalidOperationException, and the doc comment even says so. A sibling total in the same namespace has the same flaw through .Value on quantity and tariff. Since the exporter omits the attribute for a null, the totals should add nothing for such a row rather than abort the whole report. I'll coalesce each side with ?? 0 inside the rounded product in both places. Filtering nulls out in the query is another way, but the coalesce keeps the per-line rounding loop intact and mirrors the exporter. Both comments need updating.

A test should insert into PID_PARACLINIC_SERVICES one row with quantity 2 and tariff 12.5, plus a row with quantity 1 and no tariff, both in September 2010. It should then call GetTotalValue for that month with a null parent and expect 25m. That pins down that the tariff-less row neither throws nor changes the sum.